The backup window lets me back up and restore the database locally, but the FTP backup and restore cannot be reached from it at all. That capability should be one button away. It should behave sensibly when it is not available, because the FTP screen refuses to open when the machine is offline or has no unique FTP id. Separately, after a restore, closing the backup window can ask "restart the application?" more than once. It should ask exactly once.

The closing handler on FrmBackup checks `_restart`, which a restore sets, and then asks the user whether to restart. If the answer is yes it calls Application.Restart, and probably Application.Exit on another path. Both of those close forms again, so this same handler runs a second time. Because `_restart` is still true at that point, the question comes up again. The fix is to clear `_restart` as soon as the handler enters the branch, before the message box appears. Any re-entry then falls straight through. I prefer that to adding a separate guard field, since the flag already means "restart is pending" and the pending state is consumed the moment we ask.

For FTP there is already a form, FrmFtp, which does the upload and download work. In its constructor or load it probably closes itself when offline or when no unique FTP id is set, so after `new FrmFtp()` it may already be disposed. Calling ShowDialog on a disposed form throws, so the click handler has to check `IsDisposed` before showing it. I would rather check than duplicate the online and id checks in FrmBackup. The form already owns those rules and the messages that go with them, and copying them here would let the two drift apart.

The button, btnFtp, follows the pattern of the other buttons on this form. I declare the field, create it in InitializeComponent, and give it its text and layout through resources.ApplyResources under the key "btnFtp". I place it in tblMain at column 0, row 12, and wire Click to the handler. The resource file, and probably any localized copies, need entries for btnFtp with text and layout. The table layout may also need a row 12 defined if it does not already have one, which still needs a look.

For tests, a restore through FrmBackup driven by the UI helper should raise the restart question only once when the form closes. An FTP round trip through the new button is worth having, but it can stay skipped until a local FTP server is reachable from the test run. A cheap check is that clicking btnFtp with no unique FTP id set does not throw.